Two local variables in GoalPanel have names that are hard to read. In the event detail branch, the selected event is called `eventR`. In `AnimateAwayGoal`, the loop over the current goals uses `grl`. Neither name says what it holds, so anyone reading or reviewing these methods has to stop and work it out. Please rename them to names that describe their contents. Behaviour should not change at all.

When the mode is `GoalSelectorMode.Events`, the event detail branch takes `events[index]` into `eventR`. It uses that variable to fill the title, to choose between the custom message and `GetDescription()`, to add the "Event Ends:" line with `expirationDate.ToShortDateString()`, and to look up the sprite from `storeIcons` by `iconNumber`. I'll call it `selectedEvent`, because it is the event picked by `index`. I'm not using `event` because that is a C# keyword. I'm avoiding `evt` because it is only a little clearer than the current name. In `AnimateAwayGoal`, the loop walks the `KeyValuePair<int, Goal>` entries of `currentGoals` for the current game type. When an entry's value matches the goal, it starts `AnimateAwayGoalSub` with that value and key, then breaks. `pair` says exactly what the loop variable is. I considered deconstructing the pair into key and goal, but that changes the loop's form, not just its name, and I want this edit to be a pure rename.

Both variables are locals, so nothing outside these two methods can refer to them. Other files don't need to change. I need to make sure I replace every use inside each scope. Any one I miss will stop the build, so the compiler will catch it for me. I also need to check that the new names don't shadow a field or another local in these methods. There is nothing new for a test to cover. The existing behaviour should simply stay the same: the same event detail text and icon, and the same goal animated away.